In the designer window test that undoes the Generate setting, the lambda that presses a ribbon command duplicates the reflection logic of the results window tests, and it invokes the Click delegate without checking anything first. If the command is disabled or has no handler, the test fails with an unclear exception. Ribbon clicks should be simulated in one shared way that gives a clear assertion failure naming the command.

Right now the MyClick lambda in DesignerWindowTests looks up the named property on FormMain through reflection. It reads the private Click field of RibbonButton and calls DynamicInvoke on it directly. ResultsWindowTests already has a Click helper that does the same thing, but it first asserts that the item is Enabled and that the delegate is not Nothing, and it uses the name as the failure message. So if MenuEditUndo were disabled, my copy would either run anyway or fail with a null reference, when it should report that the command was unavailable.

Instead of copying the assertion into this file, I'll make the helper in ResultsWindowTests Friend, so this test can call it. The lambda then casts the property value to RibbonItem and passes it with its name. That cast has to succeed for MenuEditUndo, and I'd expect it to, since the old code already treated the item as a RibbonButton. The test should keep confirming that undo takes "Generate" out of MdxCommand and clears MyMenu.Checked.